When importing prices with "create new securities" switched on, every format except 3 fails to match a line to a security that already exists, so known securities can be created again. The lookup should search the line's WKN, and "not found" must reliably mean no security was read.

Aktienname_readSuchtext now sets lclsAktienstamm to Nothing only when AKTIE is read back as a blank string. When AKTIE itself is Nothing, the object goes back to the caller unchanged, even though no security was read. The import in the price module treats any non-Nothing result as "found". Today that caller passes an empty search text for every format except 3. Once it passes LAktienKurs.WKN instead, a miss that leaves AKTIE as Nothing would count as found, and the security would never be created. I prefer to make the function return Nothing for that case too rather than have each caller also check AKTIE. The summary comment says the object comes back as it is when AKTIE is Nothing, but its callers rely on Nothing on a miss, so the function should return Nothing there too.

I will rewrite the summary to say the result is Nothing when AKTIE is Nothing or blank. Other callers of Aktienname_readSuchtext still need a look, in case one of them uses the half-empty object it gets back now. A test should cover three cases: an empty read returns Nothing, a blank name returns Nothing, and a real name comes back intact.